TrackManager's private members have cryptic names. The singleton backing field is called `sb`, and the cached PlayAudio reference is called `py`. That makes the class hard to read and maintain. They should carry descriptive names that say what they hold, and the target size should be written in the idiomatic Unity form. Behaviour must not change, and the public `instance` accessor must keep working exactly as before.

The lazy singleton getter caches the result of FindObjectOfType<TrackManager>() in a static field named `sb`. The name is unclear and says nothing about its role. The PlayAudio component is found in the try block, stored in `py`, and null-checked in Update before the frame-hint logic runs. Neither name tells a reader what it holds. I'll rename `sb` to `_instance`, matching the usual backing-field convention next to the public `instance` property. I'll rename `py` to `playAudio` after its type. Both are private, so callers only ever go through `instance`, and that stays unchanged.

While I'm here, `new Vector2(1,1)` becomes `Vector2.one`, which is the same value. I'm not touching `cap`, `LoadGame` or the `SetMucis` call, to keep this a pure rename. I do need to catch every use of `py` in the file, including any past Update that I haven't reread yet. Otherwise the build breaks. The compiler will flag any I miss, so a clean build plus a quick play-mode check should be enough. Things to confirm: the frame hint and audio still behave the same, and `instance` still returns the scene's TrackManager, or null when there is none.